The gesture-file round-trip test covers six command types: send keys, run app, web search, window control, cmd and script. The menu command is the one command that holds other commands, and it has no coverage at all. Nothing checks that its column count, its item names and the nested commands with their own settings come back intact after the gestures are saved and read again. Nothing checks what the views show for it either. Extend the round-trip test so a menu survives the save and read with everything inside it.

The current round-trip test builds six configured commands, wraps each one in a GestureIntent on the General set, saves through SettingsStorage.SaveGestures and reads back through ReadGestures. It then asserts the concrete types in order, checks each command's settings, and checks the text each Description produces when the translator is the identity. MenuCommand is missing from that list. It is the case most likely to break, because its items hold commands of their own, and those nested commands have to be serialized polymorphically inside another command's settings.

I'll add a seventh command. I create it through the registry, as the others are created, give it two items and set Columns to 3. Each item gets a clone of a command that is already configured: "Copy" gets a clone of sendKeys, whose keys are "^c", and "Close" gets a clone of windowControl, which the later assertions expect to be WINDOW_CLOSE. I clone them because reusing the same instances inside the menu could tie the menu's items to commands that are also top-level intents. Cloning keeps the items independent, and it also exercises Clone along the way. Building fresh nested commands would also work, but reusing the configured ones keeps the setup short and gives known values to compare against.

After reading back, I check the column count, then project each item to its name and, when its command is a SendKeysCommand, its keys. That gives the pair ("Copy", "^c") for the first item and ("Close", null) for the second. The null pairing is deliberate. It confirms that the second nested command did not come back as a SendKeysCommand. A separate cast then checks that its window command is WINDOW_CLOSE, so both the concrete type and the inner setting of each nested command are pinned down.

The description check also needs a seventh entry. With the identity translator, I expect the menu to render as its item count followed by the untranslated key, so "2 WG_NAME_CMD_MENU_TITLE". I'm inferring that format from how the other descriptions behave with this translator, so it still needs a look at MenuCommand.Description before I commit to that exact string. The type-order assertion grows to include typeof(MenuCommand), and the positional reads stay valid because the menu goes last, at index 6.

Since the test now covers every command, I'll rename it to TheSevenCommandsSurviveAGestureFileRoundTripWithTheirSettings so the name states the scope. No production code should need to change here. If the nested serialization is broken, this test is the place where that failure should show up.